The test suite has two separate "run frames until a condition holds" helpers that behave differently. The one used by the fight, camera and world-object tests gives up after 3000 frames and never checks whether the condition was met. A wait that times out therefore moves on quietly and fails later, or passes for the wrong reason. The scene tests already have a stricter private version with a longer budget and an assertion. I want one shared helper, along with the dummy audio clip, so that every test that waits fails clearly when it times out.

Right now the top of this test file declares a small static class `Sim`. It has an `Until` method that calls `Engine.RunFrame()` up to 3000 times while `done()` is false, and a `Clip` property that builds a fresh one-sample `AudioClip`. Other test files use both: WorldObjectTests uses `Sim.Clip` and `Sim.Until`, and CameraTests uses `Sim.Until`. SceneTests has its own private `Until` that loops up to 9000 frames and then runs `Assert.True(done())`. So the same idea lives in two places, and the two copies disagree on both the frame budget and whether a timeout counts as a failure.

The weak one is `Sim.Until`. When the condition never becomes true, it just returns. In the fight test, a call such as `Sim.Until(() => GameObject.Find("Boom(Clone)"))` is followed right away by `GameObject.Find("Boom(Clone)").transform`. A timeout would show up as a null reference at that point, not as a clear failed wait. In other places the next assertion may fail with no hint that the wait ran out. The 3000-frame limit may also be tight for the slower sequences, such as waiting for the credits scene in the camera test.

I'm putting the helpers on the shared `World` static class, since the tests already use it for setup (`World.Add`, `World.Obj`, `World.Load`). `Until` takes the SceneTests behaviour: up to 9000 frames, then assert. `Clip` moves over unchanged. I considered keeping `Sim` and only tightening it, but that would still leave SceneTests with its own copy. Putting the helpers next to the other world-setup code means one definition and one place to change the budget later. I'm also dropping SceneTests' private `Until`. Its call sites need a look afterwards: they probably have to become `World.Until`, or the file may already bring `World` members into scope the way it reaches `RunFrame` unqualified.

There are edge cases. The assert at the end calls `done()` one more time. For the camera test's stateful lambda, which ORs into `on` and `off`, that extra call is harmless, because it only repeats the final check and returns the same result for the level name. The larger budget means a test that really hangs runs longer before it fails, but it now fails at the wait itself. Every `Sim.` reference has to change: in this file, in WorldObjectTests (`Src`, the skull test and the crate test) and in CameraTests. Otherwise the build breaks once `Sim` is gone.

For testing, the existing tests are the check. The fight tests, the dark-bubsy spawn test, the skull and crate tests and the credits test should all still pass with `World.Until` and `World.Clip`. Together they show that none of those waits needed the silent-timeout behaviour. A deliberately unreachable condition, such as `World.Until(() => false)`, should now fail with an assertion and not return quietly.